The Harmony patch file for the fast-travel radio mod has become hard to read and maintain. Several patch classes have vague or clashing names (OverrideOnOpen, OverrideOnOpen2, OnOpen, OnOpen2), so it is not clear which game class each one patches. The file also carries unused using directives, explicit casts and delegate wrappers that add noise, and a local variable named after traders even though it holds general travel targets. Please tidy the file so names describe what each patch targets. Teleport, dialog, map and cost behaviour must stay exactly as it is.

This file holds several Harmony prefix and postfix classes that hook the OnOpen methods of XUiC_DialogWindowGroup, XUiC_DialogResponseList, XUiC_MapArea and XUiView. They also hold a coroutine that teleports the player and waits for the destination chunk to load, and a postfix that sets the $FastTravelCost cvar. The logic works. The problem is readability. Four patch classes are called OverrideOnOpen, OverrideOnOpen2, OnOpen and OnOpen2, which tell a reader nothing about which UI type they patch. The trailing numbers hint that the names were chosen only to avoid collisions.

I'll rename each class after the type it patches: OverrideDialogWindowOnOpen, OverrideResponseListOnOpen, OverrideMapAreaOnOpen and OverrideViewOnOpen. Harmony binds through the HarmonyPatch attributes and not the class name, so the renames don't change which methods get patched. Before renaming I still need to search the project for any reference to the old names, such as a manual Patch call, a nested type lookup, or another patch that orders itself after one of these. If one exists it has to be updated too.

Inside the response handler, the local traderList holds what ModUtils.GetTargetList returns. That list probably includes non-trader destinations as well, so I'll call it targetList to match the method. traderIndex is still parsed from __instance.Value and used the same way.

In the coroutine, the WaitUntil argument wraps a lambda in an explicit new Func<bool>. The compiler infers that delegate type from the lambda, so I'll pass the lambda directly. The captured variables and the condition, ModUtils.DestinationChunkLoaded on target[0] and target[1], stay the same. The two SetCVar calls cast Properties.GetInt to float before passing it. SetCVar takes a float, and an int converts implicitly, so the cast is redundant and the value is unchanged. I'm leaving the rest alone: the IsInTrader choice between "TravelCost" and "TravelCostOutsideTrader", and the plain "TravelCost" lookup in the postfix.

I'll drop the System.Reflection.Emit and Platform using directives. Emit would only matter for transpilers, and I need to confirm the file has none. I also need to confirm nothing relies on a Platform type through that import, for example a platform manager or user identifier. If any such use exists, the compiler will flag it and the directive stays.

Testing is mostly a compile check, then an in-game smoke test. Opening the radio dialog should still set $FastTravelCost to the in-trader or outside-trader value, and the response list, map area and view overrides should still run. Picking a destination should still teleport after the delay and wait for the chunk. If there is a harness that lists patched methods, it should show the same four OnOpen targets plus the postfix as before, just under the new class names.